The 3D stereonet legend manager claims to be IDisposable but never cleans up. It stays subscribed to the collection-change events of the user, mean-set and global major-plane sections, and its preset and contour trackers keep running. Closing or rebuilding a view therefore leaks the manager. Disposal should release all of these.

Stereonet3DLegendManager hooks OnMajorPlanesCollectionChanged onto the Planes collections of the UserPlanesSection, MeanSetPlanesSection and GlobalPlanesSection of majorPlanesLegend. It also owns presetOptionsTracker and contoursVisibilityTracker. Those collections probably outlive any one manager, so the handlers keep it reachable. They can also keep setting majorPlanesLegendItem.IsVisible after the view is gone. I give the manager a Dispose that detaches the handler from all three sections and disposes both trackers.

The 2D and rock mass managers, the legend VMs and the entities get the same treatment. Each class releases only what it subscribed to or owns. I do not dispose majorPlanesLegend here: the manager may not own it, and its own Dispose clears the entity subscriptions. Detaching is harmless even if nothing was hooked. Whoever creates the manager still needs checking, to be sure it actually calls Dispose. A test should raise CollectionChanged on each section after Dispose and check that majorPlanesLegendItem.IsVisible stays as it was.